The restore-coin popup locks the Upgrade button against the wrong level's unlock condition. Unlocking should depend on the player's current generator level, so the button enables once battle progress is strictly greater than that level's condition, not the next level's.

Today the popup reads two config entries from Configs.RestoreCoinConfigDict. It takes curData for the current level and nextData for curUpgradeLevel + 1. The next speed comes from nextData and the price from curData, but the lock check compares DataModel.Instance.CurrentBattleProcess against nextData.Condition. The comments also say the next level supplies the unlock condition. That is inconsistent: the cost is already taken from the current entry, so the gate should be too. I'll switch the check to curData.Condition and correct both comments. The next speed still comes from nextData.

The comparison stays strict (<= keeps the button disabled and red). A test should pin the boundary: progress equal to the current level's condition stays locked, and one more unlocks it. The model's elapsed-interval check moves from > to >=, so that edge should be covered in tests as well.